The shop, car and track purchases all let a player buy when their money exactly equals the price, which leaves the balance at zero. The wanted rule is that a purchase needs strictly more money than the price. An exact match should leave the buy button disabled and buy nothing, and this should hold the same way for shop items, cars and tracks.

Right now Shop_Buy_Item deducts g_nBuy_Amount from g_obs_nMoney whenever the amount is less than or equal to the money. The quantity/price update that recomputes g_nBuy_Amount enables button54 under the same inclusive test. Buy_Car unlocks the selected car whenever g_obs_nMoney is at least XML_DB.g_lis_Car[g_nCarSel].Price. Making each comparison strict is the smallest way to get the rule. I keep the check inside Shop_Buy_Item as well as the button54 gating, because the purchase path should not rely on the button state alone. Button and purchase then agree at the boundary.

The rule has to match everywhere money is spent. The other quantity handlers that toggle button54 and the track purchase in button17_ClickUp need the same strict test, and their comments should say that an exact match is refused. The edge to pin down is equality. A test should show that with money equal to the price, button54 is disabled and neither money nor the car's nLock changes. With money one above the price, the buy should go through and leave exactly 1.